Views nested inside another view's prefab (for example the companion's boost bar, its buttons, the boost bubble and the arrow) do not reliably reach the game's context, so their mediators are missing. Tests currently have to hand them over manually. Nested views should be mediated together with their parent view, in the same context, and without extra steps.

Today MediatableView's Awake looks up the nearest IMediatableView above it with GetComponentInParent on its parent. If that parent is not an IUIRootView, the view calls parent.Mediate(this). This ties a child's mediation to Awake order, and to the child finding its parent as a view. The tests work around it by calling companion.Mediate on every MediatableView found under the companion, which suggests the Awake path does not do the job in practice. I am moving the responsibility to the MediateView command. After it hooks the mediate event and before Init, it walks the mediated view's children. On each branch it stops at the first IMediatableView and hands it to parent.Mediate; that view then mediates its own children when its turn comes.

Edge cases: inactive GameObjects are skipped, because the walk checks activeInHierarchy. An IUIRootView's children are left alone, since whoever makes them mediates them. A non-Component view is left alone as well. I am deleting the Awake code and the summary line that describes it. Tests should confirm three things: the companion's sub views get their mediators with no manual mediation, each nested view is mediated once, and no screen logs an error.